Reading the data length of an NDEF message TLV is done inline in this constructor, mixed with the format checks. That length parsing, including the three-byte form and its short-input check, should live in one reusable place so every caller reads it the same way.

Right now the constructor first rejects input whose first byte is not 0x03. It then works out dataLength itself. If byte 1 is 0xFF, it needs bytes 2 and 3 and throws ArgumentException when the array is shorter than 4. Otherwise it takes byte 1 as the length. I want that logic moved behind a single call, GetNdefMessageDataLength(_messageBytes), defined in this same file. Other places that parse the TLV can then probably share it instead of repeating the 0xFF branch.

The helper has to keep the same contract: the same ArgumentException for a truncated three-byte form, and the same values for both forms. I leave a short comment at the call site so the exception is still visible there. The header-size check that follows stays as it is. It picks 2 or 4 from the dataLength value, not from byte 1, so it deserves a separate look. Tests should cover a one-byte length, a three-byte length, and a 0xFF length with fewer than 4 bytes, which must throw.